When a chat voice message finishes playing or is stopped, the audio player sets its state to a value that no longer matches how the chat audio player view model describes a message waiting to be played again. The chat bubble should return to its ready-to-play state so the user can replay it.

Right now, both the completion path and the explicit stop path in this audio session do the same steps. They set MediaDuration back from _fileDuration, pause or stop _player, mark _playingChatMessage.PlayerState as State.Stopped, and reset the player. The completion path also stops _sampleTimer. The other audio implementation uses AwaitingPlay for the same idle moment and Playing and Paused for the active states. So the state names in ChatAudioPlayerViewModel have probably been reworked, and "stopped" in this file should mean AwaitingPlay.

I'll change both assignments to AwaitingPlay and keep the order of calls around them as it is. The session's own State still becomes AudioSessionState.Paused on stop. That is a separate enum and I'm leaving it alone. I should search for any other remaining Stopped, Stop, Play or Pause uses elsewhere in this file, and for view bindings or converters that switch on the old values. A test should check that after playback completes and after an explicit stop, the message's PlayerState is AwaitingPlay and its duration text is restored.